The world, night, villager and character tests each carry their own helper for reading the current save, and several have their own helper for starting the world from a save prepared by a test. These copies have drifted apart. One continues slot 1 the way the main menu's continue does, one builds a fresh normal game in a new prefs file, and one starts the world twice. Set-ups that should be equivalent therefore reach the world by different routes. Tests should share one way to read the save and one way to continue a prepared game, so every suite starts from the same state.

In WorldTests today, a static Save property wraps SaveLoadUtility.GetInstance().GetCurrentSaveSlot(), and Wood reads the wood quantity through it. A private Continue starts the world with Play.Start("world"), lets the test change the save, and calls SaveCurrentSlot. It then reloads the scene with StandIn.LoadSceneNow("world") and steps once. That is how MainMenu's continue would bring the game up.

NightTests has a different StartWorld. It resets StandIn, picks a new temp prefs path, calls Lasting.Create and CreateNewSave(false, SaveSlots.Slot1), applies the setup, saves, and calls Play.Start("world", path). It also has its own Save() method. VillagerTests and CharacterTests each define their own accessor too. CharacterTests continues by calling Play.Start twice with the same prefs.

The problem is duplication that has already diverged. Three ways of "continuing a saved game" may not produce the same world. A fix to one, such as a harness change in how scenes load, would not reach the others. The accessor is identical everywhere and just adds noise.

I want to lift the WorldTests pair into Play, as a Save property and a Continue(Action<SaveData>) method. I am choosing the WorldTests form over NightTests' StartWorld because it follows the player's real path. The save is written to slot 1, then the world scene is loaded again and reads it the way MainMenu's continue would. StartWorld goes around that: it builds the save by hand before the scene exists, which tests a new-game route instead. CharacterTests' double Play.Start is close in spirit but heavier. Its AddRange of villagers fits straight into the lambda.

There are edge cases to check. NightTests relied on StartWorld's explicit StandIn.Reset and a fresh prefs path. Play.Start probably does the same isolation, since it returns StandIn.PlayerPrefsPath, but I still need to confirm that before dropping the System.IO using and the helper. StartWorld used CreateNewSave(false, ...) directly. The slot that Play.Start("world") leaves behind should be a normal new game, but that also needs a look for the night, river and titan-armor tests. VillagerTests' Continue seeds UnityEngine.Random with InitState(1) and takes a dayLength, so it stays local. Only its reads move to Play.Save. Its dayLength parameter is not used in the part of the body I've looked at, and I'm not changing that here.

The other edits follow from this. In WorldTests, every Save. becomes Play.Save. and every Continue( becomes Play.Continue(, and the Wood property stays. NightTests replaces its StartWorld calls and Save() calls the same way. CharacterTests' Continue collapses to one Play.Continue call, and WoodInStock reads Play.Save. Nothing here should change behaviour, so the existing tests are the check. BuildingABonfirePaysAndMarksItBuilt already asserts that isBuilt survives into PlayerPrefs "Slot1". The night tests should still see the clear-path and improve-titan-armor tasks under the shared continue. That is the part most worth watching, because they now go through a scene reload they did not use before.